When a user drags a column header to a new position in the list view, the saved column order sometimes ends up wrong, especially after more than one drag under Mono. The stored column list must follow the order shown on screen so the layout is restored correctly.

The column-reorder handler takes the description at e.OldDisplayIndex out of m_SaveList.Spalten and inserts it again at e.NewDisplayIndex. That only works if OldDisplayIndex really is the column's current on-screen position. Under Mono it is the column's creation index. After a first drag has moved things, a second drag therefore pulls the wrong ColumnDescription out of the list and shifts the wrong entry. The test case shows this: widen Name, drag it from position 1 to 2, and the saved order no longer matches the header. When the event fires, the header has not yet taken its new position. So I can read e.Header.DisplayIndex, which gives the true old position on both runtimes, and use it for the lookup and for RemoveAt.

The existing caveat still applies. Display indexes stand in for positions in the full column list, so this only holds while every column is visible. I keep that comment and add a note on why I use Header.DisplayIndex. The test should do two drags in a row and then check that the saved order matches the screen, here Gehalt, Abteilung, Name. It should also check that each width stays with its own column, for example Name keeping its extra 40.